The form code that builds the option lists and assembles the query string uses cryptic local names: str1, s, r, en, sw, ls, s1 and s2. Reading the year-list generation, the listbox filling, the keyword-history update and the select/radio parameter building means constantly working out what each variable holds. Please give these locals descriptive names so the intent is clear at a glance. Behaviour must not change: the same list items, the same history order and the same encoded query string. This makes later fixes to this logic easier to review.

Today the listbox setup rewrites list[4] into a run of "year:year年" pairs in a variable called str1. It splits list[4] into s, skips empty entries, splits each entry into r, and adds r[1] to lb[cl]. In the parameter-building loop, the encoding looked up from ini["source", "code"] sits in en. The keyword-history pass uses an int sw as a "text already present" marker and splits the accumulated history into ls. The select/radio branch splits list[4] into s1 and the chosen entry into s2, then sends s2[0]. All of this works. The only problem is that the names say nothing about the data, and the comments have to do that job instead.

The fix is a straight rename. str1 becomes years and en becomes encoding. sw becomes found, and ls becomes keywords. In both places where a comma list is split and then split on ':', the array becomes items and the two-part result becomes pair. Using the same pair of names in both spots stresses that they read the same "value:label" format: the label (pair[1]) is shown and the value (pair[0]) is sent. I also update the comment that mentions s1[ind] so that it refers to items[ind], or it would point at a name that no longer exists.

I considered going further, for example turning found into a bool or pulling the "value:label" parsing into a shared helper, since the code clearly parses that format twice. I'm holding back. A type change or a new helper alters structure and needs its own review. Keeping this purely about names means every comparison, such as found == 0, the i == 10 cap and the list.Length == 3 check, stays exactly as written. The result can then be checked by eye as behaviour-neutral.

The main risk with renames in C# is scope clashes. A local cannot share a name with another local in an enclosing or overlapping scope. The parameter loop iterates with foreach (string s in iniList), so I must not reuse s there, and I don't. I still need to check that no other local named items, pair, found, keywords or encoding already exists in the enclosing method scopes, particularly inside that foreach, where the text branch and the select/radio branch sit side by side. The new pair and items in the select branch are block-local, but a same-named variable further out would break the build. I also need to confirm that encoding doesn't shadow a field or collide with something like System.Text.Encoding usage in a confusing way. Encoding.GetEncoding is still reached through the type name, so the local named encoding is legal.

Nothing outside these methods should need to change, because only locals are touched. I'll still search the rest of the method bodies for any leftover use of the old names that the compiler would flag, so I don't miss one.

A test should pin down the observable behaviour on both sides of the rename. The year list should yield one "N年" label per original entry, starting at the current year. Empty items from a trailing comma should be skipped when filling the listbox. A new keyword should go to history slot 1, older ones should shift down, and only 10 should be written. A keyword that is already present should leave the order untouched. The select/radio parameter should carry the value before ':' for the chosen index. The text value should be URL-encoded with the configured encoding.